Three sets of buttons do nothing or the wrong thing. On the main menu's options screen, the four music and sound buttons (bg101 to bg104) do nothing. In the gym pause screen, the music and sound buttons run the in-match pause actions instead of the gym's own. The in-match pause button never responds at all. All of these should work as players expect.

The click switch in BoxingUIHandler has no case for bg101, bg102, bg103 or bg104, so taps on the options screen's backgrounds fall through unhandled. OptionsShow now subscribes to the MusicToggle and SoundToggle onStateChange events while the screen is shown, and saves and applies each change there. So the handler only needs to call Toggle() on the right UIBoxingToggle: bg101 and bg102 flip SoundToggle, and bg103 and bg104 flip MusicToggle. I don't want to duplicate the pref writes or the SoundManager calls in the handler. In the gym, bg101gym to bg104gym run PlayingPauseMusic and PlayingPauseSound, which are meant for the match pause. They should run the gym-specific pause commands instead.

The pause_playing case label holds a stray \u0001 control character, so the real button name never matches. Only pause_bg pauses now. I'll fix the string literal.

Tests should pin these down. Tapping bg101 or bg102 while the options screen is shown should flip SoundToggle and BoxingPref.soundOn, and bg103 or bg104 should do the same for the music toggle and musicOn. The gym buttons should reach the gym commands. A tap on pause_playing should pause just as pause_bg does.